The indexer code has gathered small bits of noise that make it harder to read and maintain. Some log calls wrap constant messages in string.Format with no arguments, and one error message is even formatted twice. There is an unused timing variable in the progress loop. The percentage and remaining-time math casts to decimal in a roundabout way. One type name is fully qualified where a short name would do. The behaviour should stay exactly the same, including log text, progress output and index creation. The goal is code that reads cleanly and gives no false hints about what it does.

Right now CreateIndex logs its start and end, and the optimisation step around ForceMerge(1), by calling Logger.Info(string.Format("...")) on literals that have no placeholders. That call does nothing useful. The timeout path in AddDocuments is worse: it wraps string.Format inside another string.Format. Once the inner call has put in filePath, the outer call treats the result as a format string. If a path ever held a brace, the outer call could throw a FormatException or change the text. So dropping the outer call is more than cosmetic. The single format with filePath as its argument has to stay.

In the progress loop, tmp is given sw.ElapsedMilliseconds and never read, so it can go. GetPercent and the progress writer divide by (decimal)(allFilesCount * 1.0m). Multiplying by 1.0m already yields a decimal, so the cast is redundant, and the whole thing is just (decimal)allFilesCount. The result is the same decimal value, so the percentage and the remaining-time estimate should not change. Integer division is still avoided because the divisor stays decimal. The allFilesCount == 0 guard stays in the progress writer. GetPercent has no guard and still ignores its nowCount and allCount parameters in favour of the fields. I am leaving that as it is, since changing it is a separate question from this tidy-up.

I could also shorten Lucene.Net.Store.Directory in the using statement. I leave it qualified because a bare Directory probably clashes with System.IO.Directory. FSDirectory has no such clash. I am assuming a using for Lucene.Net.Store is already in scope, and the build will confirm that. The other file has a matching leftover: GetIndexTargetDirectory builds a List<string> result that the loop never uses. I remove it there as well, since the method is probably an iterator that yields its values.

None of this is meant to change behaviour, so tests should fix the outputs. GetPercent should return the same values for a few counts. The timeout error message should contain the path word for word, including a path with braces in it. Building an index should still log the same START and END messages around writing and ForceMerge.